The protocol handler code has piled up small bits of clutter. Some locals are declared as null and assigned on the very next line. Others exist only to hold an error message that is thrown straight away. Across the project there are also misleading variable names, unused response variables and needless interpolated strings. The code should read cleanly while behaving exactly as it does now, so later changes are easier to review.

In this file, Proved declares cert as null and then assigns it from wSetCertFa.NactiCert(fingerprint) on the next line. In four places the code copies a response's Err into a local msg only to pass it to new ApplicationException right after. Those responses are respVratsk, respskh, resp and the possibly-null respp. None of these temporaries does anything. I'll initialize cert at its declaration and pass each Err directly to the exception constructor. The surrounding null checks and String.IsNullOrEmpty guards stay as they are. That includes the respp != null check, so the exception message and the conditions under which it's thrown don't change.

This is one pass over several files. Elsewhere I'm renaming confusingly named locals: name to thumbprint, docIsdoc to docJaz for the language-version PDF, and isrWriteable to atributy. I'm dropping unused response assignments and unused stahVerzeId, and removing $ prefixes from strings that have no placeholders. In the spots where the response variable itself goes away, only the assignment is dropped and each PostAndWait call still runs. Nothing behavioral should move. A test, if any, should check that each path still throws ApplicationException carrying the server's Err text unchanged, and that a missing certificate still raises the existing message.